The hippo level picker stores the chosen level in a static field named HIPPOPOTAMUS. The other four pickers use names like StagLevel, LionLevel, ElephantLevel and ZebraLevel. The odd all-caps name reads like a constant, not a mutable level number. That makes the game controller's hippo branches and the resets harder to scan and easy to mistype. The hippo field should follow the same naming as its siblings. Picking, loading, unlocking and resetting hippo levels must behave exactly as before.

Today LevelSelection5 holds a public static int HIPPOPOTAMUS. Start resets it to 0 and sets Time.timeScale to 1. Each of lv1 through lv5 sets it to 1–5, plays the click sound, shows the loading object and starts the gameplay coroutine. Per its summary comment, that coroutine always loads "lv-2" and relies on this field to carry the choice. Gamecontroller2 reads the field to pick the hippo spawn position, enemy count and target time for levels 1–5. It also reads it to set the unlock prefs lv41 through lv44, and it zeroes it next to StagLevel, LionLevel, ElephantLevel and ZebraLevel in several exit paths. The only problem is the name: all caps, the bare animal, and out of step with the Animal+"Level" pattern.

I'll rename the field to HippoLevel. That keeps the public static int, because Gamecontroller2 and the tests reach it by class and name, and wrapping it in a property would be a larger change with no gain. Every assignment in LevelSelection5 gets the new name, and so does the doc comment on gameplay. That way the comment still tells readers which field carries the level. Because it is a plain rename, the values, the 0 sentinel and the scene load stay the same.

A compile error will catch every C# reference, so Gamecontroller2's level branches, unlock block and reset sites all need updating. The test fixture's chained reset also needs the new name. The parameterised picker test names the field as a string, "HIPPOPOTAMUS", probably for reflection. A compiler won't flag that string, so I have to change it by hand to "HippoLevel". Otherwise the lookup would probably fail at run time. That test should still confirm that picker 5, unlocked by lv41, loads the chosen level after the delay and sets HippoLevel.